When the player lands flat on a surface, or bumps into it face to face, the collision has several contact points. Each one is handled, so a single landing can bounce the player more than once. A landing or bump should respond exactly once per collision.

OnCollisionEnter returns early when timer is greater than Time.time, so contacts within 0.01 seconds of the last handled one are ignored. That guard only runs at entry. Inside the loop over collision.contactCount, each contact sets timer to Time.time + 0.01f and then acts on its direction. When one collision carries several points, as a face meeting a face does, every point gets processed in the same call and the jump or push is applied once per point. The fix is to recheck the same condition in the loop header. I stop the loop once timer > Time.time, so the first contact that sets timer ends iteration.

I could add a break after handling a contact. But the loop body sets timer for every contact, so a break would end the loop at the same point. Gating on timer does the same and reuses the existing rule. The comment should state that the other contacts of the collision are ignored too. The test harness's Contact helper should send four identical contact points, like a face-on-face hit, and the test should pin down that a landing or bump bounces only once.